Typing a value that can't be converted to a column's data type in the editable grid, such as letters in a numeric column or an out-of-range number, crashes the cell validation handler. The edit should instead be rejected with a visible cell error and no crash.

Right now the cell validation handler takes the edited value and runs Convert.ChangeType against the column header's DataType. It writes the result straight into the row's dictionary in vm.GridData and only afterwards calls vm.CellValidator. If the conversion throws, because the text doesn't parse, the cast isn't supported or the number overflows the target type, the exception escapes the handler. The user gets a crash instead of a cell error. I could make CellValidator deal with raw input, but it works on values already stored in the row, and a failed conversion shouldn't touch GridData at all.

So I'll do the conversion first and catch exactly FormatException, InvalidCastException and OverflowException. On failure I mark the event invalid with ErrorType.Critical, put the exception message in ErrorContent, and return before writing anything. Anything else still propagates. Tests should cover non-numeric text and an overflowing value in a numeric column: each should give an invalid cell and leave the stored row value unchanged. A valid value should still reach CellValidator.